In the Simotion drive-object discovery code, the two OPC UA read results have opaque names, CUobjtype1 and CUobjtype1_1. One holds the object types read from parameter 107 and the other holds the object numbers read from parameter 101, but the names look like the same thing. That makes the type-filtering loop and the LMType switch easy to misread and easy to break when edited. The variables should have names that say what they contain. Behaviour must stay exactly the same.

The control unit block reads 24 entries of Params.107 into one list and 24 entries of Params.101 into a second list. The inline comments call these the object type and the object number. The first list is named CUobjtype1 and the second CUobjtype1_1. The second name suggests it is a variant of the type list when it actually holds numbers. Inside the loop over j from 0 to 23, the code checks whether the type string is "10", "20", "30", "11" or "12". If it matches, it adds Convert.ToInt16 of the matching number entry to ObjectNumber and switches on the type to set LMType. With these names, a reader can easily index the wrong list or think the conversion runs on types.

I only want to rename: CUobjtype1 becomes CUObjectTypes and CUobjtype1_1 becomes CUObjectNumbers, matching the comments and the ObjectType and ObjectNumber properties they feed. I'm not merging the two reads into one call or restructuring the comparison chain. That would change the OPC UA request pattern, which is a larger and riskier change than this needs. Both are locals, so every use inside this block has to change: the condition, the ObjectNumber.Add conversion, and the switch expression. I still need to check that nothing later in the method refers to the old names, so the build stays clean.

Since nothing changes at runtime, the main check is that it compiles. A test, if one exists, should confirm that for a given pair of read results the same ObjectNumber list, ObjectType list and LMType come out as before.